Under Mono, the settlement windows opened from the main menu come up with empty combo boxes. These are the lists of unsettled and settled transactions and the exported transfers. The account symbol box and the bank account box bound to their lists show nothing, so the user cannot switch to suppliers' accounts or choose a bank account. The document windows had a local workaround for the same cause, but every other window opened inside the main window is still affected. The windows should work when opened through the menu, and the tests should open them the way a user does.

Today the settlement tests build their windows directly, for example New FormRozrachunkiWykazNierozliczonych(ob, Miesiac(1)), and hand them to NaFormularzu. A window made alone has its own binding context, so its bound combo boxes fill and the tests pass. A window opened from the menu instead sits inside the main window, and under Mono it takes the main window's binding context without telling its controls. .NET does tell them. The result is that MyComboBoxWyborKonta and MyComboBoxWyborRachunku stay empty for the user while the tests stay green. FormDokumentyWykaz already works around this for documents by setting frm.BindingContext = New BindingContext() on each document window before showing it.

The fix belongs in the main window, FormVelveZo, and not in each form. When its MdiClient is added, I take the main window's BindingContext right then, so that it exists before any child joins. I also handle ControlAdded on the MdiClient. Any joining window whose context is still that shared one gets a fresh BindingContext, and assigning it is what notifies the controls. A window that already set a context of its own is left alone. Once this is in place, the per-document assignment in FormDokumentyWykaz is redundant, so I drop it along with its comment. The comment about Binding dropping formattingEnabled stays, because it describes a separate problem.

The tests are the larger part of the work. I'm adding a helper, ZMenu(Of T), which starts the real program the way a user does. It points Konfiguracja.xml at BazaTestowa for the duration and resets Stan.id_okres_bilansowy and Stan.id_okres to 0, as at startup. It shows FormVelveZo and answers the dialogs that pop up: FormLogin gets admin/admin, and FormOkresWybor gets ob followed by OK. It then clicks the given menu item and passes the single MDI child of type T to the action. In Finally it restores the config file, disposes the program, and puts back Stan.oMdiForm and the two period ids. Otherwise later tests would run against a changed profile or stale global state.

There is one subtle edge. The first window of a session seems to be told of the main window's context as it is made, and later ones are not. A test that opened only the settlements window might therefore pass even without the fix. To avoid that, the helper first opens and closes the chart of accounts through KontaKsiegoweToolStripMenuItem, so the window under test is always a later one. The Obsluz wrappers collect the message texts from every step so callers can still assert on them, as the transfers test does with komunikaty.

The assertions then have to exercise the combo boxes themselves, since those are what break. In the unsettled test I also post a purchase invoice on 202-01 with FakturaZakupu. I set MyComboBoxWyborKonta.SelectedValue to "202" and expect a 202-01 row with saldo -1000. In the settled test, switching to "202" must remove 201-04 from the list, and switching back to "201" must show it again with its 400/400 turnover. The transfers test opens through WyeksportowanePrzelewyToolStripMenuItem and selects the bank account as before, which now tests the bound box for real.

Whether other windows opened inside the main window need their own checks is probably worth a later look. The single hook in the main window should already cover them.